The interface can't tell which of its supported languages actually ship with translated messages. A culture can be supported, but if its satellite resources are missing it silently falls back. The UI needs to show which languages are really installed, and to report the abbreviation, such as "ENU", of the language messages actually appear in. It also needs a no-space variant of the main window name string.

Right now UILangMsg only answers whether a culture string is supported. IsSupportedCult does an exact, case-sensitive lookup in CultureCodes, so "en-us" does not count. Being supported says nothing about whether that culture's resources were deployed. A language picker built on supported cultures alone would offer languages whose text never appears. I'd rather check the resources directly than keep a separate list of shipped cultures. So I ask Messages.ResourceManager.GetResourceSet for the CultureInfo with createIfNotExists true and tryParents false. The parent-fallback flag matters most here: with it off, a missing satellite returns null instead of quietly yielding the parent's set.

On that check I build an accessor that resolves the effective culture. It uses UIMsgCultureInfo when that culture is both supported and installed, and DEFAULT_CULTURE otherwise, then returns its ThreeLetterWindowsLanguageName. The new language dictionary needs the installed check to be reachable from its own code, and it builds entries from GetSupportedCultures. I'm also adding STRING_MAIN_WINDOW_NAME_NO_SPACE to the message enum, which probably needs matching resource entries. Tests should cover three cases: a supported culture without its satellite reports not installed and falls back to the default abbreviation, the default culture reports installed, and an installed one yields its own abbreviation.